The helper that makes a new skill slot for a body, gives it an empty family and puts it in the locator's place for that slot has an optional `hidden` flag. Nothing uses that flag. The helper should drop it and always make a visible slot, so the API stays small and honest.

Right now `CreateGenericSkillWithSkillFamily(GameObject, SkillSlot, bool hidden = false)` passes `hidden` on to the string-named overload and then assigns the result to the matching field on the `SkillLocator`. The slot-typed version always fills a real locator slot such as primary. A hidden skill there seems to make little sense, and it is probably never asked for. So I'm removing the parameter and passing `false` to the named overload. I'm keeping the named overload's own hidden argument, since other callers may still want hidden extra slots. The same cleanup is happening to `AddEntityStateMachine`, which loses its unused state-type parameters.

The default was `false`, so callers that left it out compile and behave the same. Any call that passes the argument explicitly now fails to compile. I still need to search the project for those calls and fix them. A test should check that a slot made for `SkillSlot.Primary` lands in `locator.primary` and is not hidden.